The test helpers for signing in as a player live only inside the model tests. The currency-bar test also builds its own bare B_Coin_Control from empty objects instead of the real Currency prefab. Both need to be shared, scene-wide setup, so other test classes can sign in and get a currency bar the way the game builds one.

Right now ModelTests owns a private static SignIn. It reads the balance file "welrotor2game4_value_0911.txt" from the data folder, passes the parsed GameData to Generator.SetGameData, adds a GameLoader, runs one engine frame, and sets fbForm to id "p1". Any other test class that needs a signed-in player would have to copy that. The currency test is worse off. It creates a GameObject named "Currency", adds B_Coin_Control, and fills coin, tcoin and onigiri with fresh IntForImage objects. That never checks the prefab's real wiring, and the object name is "Currency" where a scene would have "Currency(Clone)".

I'll move SignIn onto Scene as a public static method, since Scene is already the shared fixture. I'll also add a Currency helper that instantiates Resources "B_Main/Currency" and runs one frame, so B_Coin_Control sets itself up as it does in the game. ModelTests then calls Scene.SignIn and Scene.Currency and drops its LitJson import. The setMoney(-100) assertion, with the coin count going from 1000 to 900, should still pass against the prefab. If it doesn't, that points to the prefab's field wiring.